The CTe processor classes refer to their database access and service objects under names that are inconsistent and unclear: the facade that runs database calls is `_databaseAccessFacade`, and the collection of services is just `_pool`. Readers can't easily tell what `_pool` holds. I want these two members renamed across the processors to clearer, consistent names, `_databaseFacade` and `_servicesPool`. Nothing they do should change. Every rejection, EPEC, batch-update and inutilização path should write the same records in the same transactions as today.

Right now this receipt-handling processor reaches the database through `_databaseAccessFacade`, calling `InvokeSingleMethod` and `InvokeTransactionMethods`. It reaches the services through `_pool`, using `LogDocumentStatusService`, `LogDocumentMessageService` and `BatchService`. It also passes `_databaseAccessFacade` into `SaveLogDocumentStatus` and `SaveLogDocumentMessage` on the processor in `DicProcessors` for each id in `IdentifyList`. The same two names appear in the sibling processors for inutilização, schema validation and re-queueing. The name `_pool` says nothing about what is pooled. `_databaseAccessFacade` is longer than it needs to be and doesn't read as a pair with it. That is the whole motivation: the code is harder to read than it should be, and I want one vocabulary across all the CTe processors.

These members are used the same way in several processor classes, so they are probably declared once in a shared base or injected the same way in each. I still need to look at where they are declared and how Spring wires them, because a rename in the declaration only works if every subclass changes with it. That is why I am renaming all the users together rather than one file at a time.

I thought about keeping the old names alive as aliasing properties so the change could land gradually. I rejected that. Two names for one object is exactly the confusion I am trying to remove, and the compiler will point to every remaining use anyway. A plain rename is mechanical, and the compiler checks it.

The behaviour has to stay the same, so I need to watch the spots where evaluation order matters. In the batch rejection path, the `UpdateById` on `_batch` is queued last through `transactionManager.AddMethod` and then committed with `InvokeTransactionMethods`, together with the per-document status and message records. In the EPEC branch, which applies when `SyncPendingEPEC` is on and `cstat` is 641, the rejection count is read first. The message, the `EPECRejected` status and the integration process are written only when the equality check holds. In the fake-batch path, the status update runs before `ProcessReturn`. In the path that stores `ProcessIDListLong`, both `BatchStatus` and `ProcessIdList` are updated. The lambdas read the fields when they are invoked, not when they are queued, and the rename leaves that unchanged. So deferred calls like the one in the inutilização path, whose comment says `ProcessStatus` is set after the update is queued, should still behave as before. I will keep each call's arguments and position exactly as they are.

I also need to check anything outside these classes that might name the fields by string, such as Spring property injection or reflection. A compile-time rename would not catch those. Other members of the pool, like `ProcessService` and `ProcessDataService`, move along with it.

For tests, the build is the first check. Beyond that, a test for this processor should cover a rejected batch. Every document should get the `SefazRejected` status and message, and the batch status update should be committed in the same transaction. A second test should cover the EPEC path. It should show that the rejection message and status are written only on the attempt where the count matches, and not on earlier or later ones.